The shop test for unit_package_2 only covers a purchase recorded before the title scene loads. It should also cover buying from the open shop tab: the button first shows the price, then "Sold out", stops being clickable, and the pack's unit unlocks at once and on the ready screen.

Today the test calls UnityPurchasing.MarkBoughtForTest before Load("Title"), so the shop builds its button already in the bought state. It never checks the flow a player actually sees: tab 2 showing "BUY  0.99$", a click on m_btnBuy, and the shop reacting while it is still open. I restructure it so the product is marked bought only after the tab is on screen. I assert the price label first, so a wrong starting state can't pass silently, and then click the button. The aim is to prove the purchase path updates the UI and the unit data right away, not just after a reload.

After the click I check three things: the text is "Sold out", the Button is no longer interactable (a sold-out label on a live button would be a bug), and Units.GetUnitData(45).isLock is 0. On the ready screen, unit 40 must stay locked, so the purchase can't unlock too much. The old checks on unit 43 and LockText@21 probably don't track this pack's unit. So I read the m_lock object of csButtonSelectCharacter on Button_Character(Clone)@24, which is the character-select lock state itself.